The tutorial level should fly the bird through a cave with a ceiling above its start. A crash there should not end in a soft death or a collided state. It should rewind the bird to the last checkpoint behind it, placed between ground and ceiling. Other level types keep flying without a ceiling.

Today the area setup gives every level the same ascension parameter and a single generator with wavelength 60. It turns islands off only for the tutorial and leaves the ceiling parameters at whatever defaults they have. So the tutorial has no cave. I want the cave set up in the same place, keyed on the same LevelType check as the islands. I will set ceilingParameters.enabled to true only for the tutorial, so every other type gets an explicit false. For caveHeight and generatorLift I use 20 and 30, which I mean to make a cave 50 high above the bird's start. I still need to check how the ceiling generator combines those two values. The point is that the rewind lands the bird inside the gap rather than in rock.

A test should drive the tutorial through its dialogs, hold a touch until the bird crashes, and take two status readings. The later x position must be behind the earlier one, and the fourth flight value must be 1. The output must never show "state: Collided" and must contain no exception.